When the camera service isn't installed at all, the tray manager reports it as "Stopped", not "Not installed". The same wrong status shows up again after the service goes down. Users should see "Not installed" so they know to install the service, not try to start it.

In InitServiceControl the IsRunning check comes first. A service that isn't installed is also not running, so that branch always wins and sets ServiceStatus.Stopped. The IsInstalled branch can never be reached. The fix is to check IsInstalled first and only then IsRunning. The second place, later in the file, handles a lost service. When IsRunning is false there, it hard-codes Stopped. That would repeat the same mistake if the service was uninstalled while the tray was open. I could copy the installed check into that spot too, but routing it through InitServiceControl keeps the decision in one place. It still sets serviceControl to null and returns afterward. I still need to confirm that calling InitServiceControl there has no unwanted side effects while the service is stopped.

A test should pin three cases. Not installed must report NotInstalled. Installed but stopped must report Stopped. A service that was running and is then removed must also end up as NotInstalled.